Several doc comments in this module say a routine matches "orc" or works "as ord". No member by either name exists, so a reader cannot tell which routine's range handling, guards or cast is meant. The comments should name the real routine they compare against, so the cross-references can be followed and checked. The code's behaviour must not change.

The summaries on CopyTupleRangeSingleToUInt32, CopyTupleRangeInt64ToInt64 and CopyTupleRangeInt32ToInt32 say their range, guard and stepping rules match "orc". The summary on CopyTupleRangeSingleToULong says it applies the same float-to-uint cast "as ord". The meaning of these short names is unclear. The ULong comment talks about the float-to-uint cast, and CopyTupleRangeSingleToUInt32's own summary describes exactly that truncation, so "ord" is that method. "Orc" is where the shared inclusive-range and guard rules live, which points to CopyTupleRangeSingleToLong. Before I write it down, I still need to confirm that its summary and body really define those rules.

I will replace each placeholder with the full method name in plain prose, which fits the surrounding comments. A cref link would let the compiler catch a bad name, but it would differ from the style used elsewhere. Copying the rules into every summary would repeat text that could then drift out of step. No referencing method ends up pointing at itself. The work is comments only, so no test can pin down behaviour. The check is that the build still passes and that a search finds no other "orc" or "ord" references left in this module. This fits the companion cleanup, which renames unclear locals such as num and ptr3 to index and dstRow.